The slot-counting code in PlayerInventory uses misleading variable names. The value called "remainder" is really the number of full stacks, and the other names are just as vague, so the arithmetic is hard to follow and easy to break. The names should say what each value holds, and the slot counts must not change.

For each item, the slot count divides the item quantity by invItem._itemMaxStack and stores the result in `remainder`. Because this is integer division, the value is the count of full stacks. The comment above it already admits this: "not a remainder". `remainderRounded` is the number of items held in those full stacks, and `diff` is the leftover past them. Anyone reading `remainder` will expect a modulo result, so it is easy to misread when `+ 1` gets applied. I'm renaming the three values to fullStacks, itemsInFullStacks and leftover. The existing comments already explain the logic in those terms, so the new names will match them.

I considered collapsing this into a single ceiling division or a modulo check. That would change the shape of the logic and could shift behaviour in edge cases, such as a zero quantity. Here I want a pure rename with identical control flow: quantities below one stack add one slot, exact multiples add fullStacks, and anything else adds fullStacks + 1. These names are locals, so nothing outside this method needs to change. A regression test would pin 3 of max 5 to 1 slot, 7 to 2, and 10 to 2.